The script command step editor no longer builds against the current configuration types. It refers to file-reload modes and an error code of ScriptCommandOperationInfo by names that probably no longer match what that type defines. It also pulls in namespaces that the operator view models have moved out of. The editor should compile and behave correctly again. The custom-path panel should open for the custom path mode. An empty custom path should mark the field invalid. A step with no operation should default to not reloading the file.

The script command view model in Ixviro.Cooltweak.UI.Controls.Operators still compares SelectedFileReloadingMode against FileReloadModes.Custom to decide IsFileReloadCustomPanelExpanded. When no operation is loaded it falls back to FileReloadModes.AtScriptBegin. In the validation callback it flags the custom-path field when it finds ErrorCodes.InvalidFileReloadCustomPath. These member names probably don't line up with what ScriptCommandOperationInfo exposes now, which is CustomPath, None and EmptyFileReloadCustomPath. The editor base class, OperatorBaseVM, now lives in this same namespace, so the usings for Ixviro.Cooltweak.UI.ViewModels.Operators, Ixviro.Cooltweak.Applications and Ixviro.Wpf.Extensions look unneeded, and the first may not resolve at all. I will confirm nothing else in the file depends on them before dropping them.

I'm mapping each reference to the matching member rather than adding aliases. The error code names the only case validation actually reports, an empty custom path, so the field check keeps its meaning. The fallback is less mechanical. None is a real behaviour choice: an empty step no longer reloads at script start. That is only a default, because it is overwritten whenever Operation is non-null. The existing comment says every assignment re-runs ValidateData and OnChange, and OnChange in the base returns early while IsLoading. I'll reword that comment so it names None.

A test should pin three things down. A view model built with a null operation reports None and keeps the custom panel collapsed. Choosing CustomPath expands the panel. A validation status carrying EmptyFileReloadCustomPath sets IsFileReloadCustomPathFieldValid to false, while other codes leave it alone.